The Spacejack opponent-betting code, like other parts of the game, carries casts that do nothing, such as casting the goal value to int where it is already used as a number. This clutter makes the logic harder to read. It should be tidied without changing any betting behaviour.

In BetOpponent, `expected` is the smaller of `playerBottomLastCard * AVERAGE_VALUE` and `SpacejackConstant.GOAL_VALUE`, with an explicit `(int)` cast on the goal value. The next line already compares `total <= SpacejackConstant.GOAL_VALUE` with no cast. So the constant is probably an int, or at least converts to int implicitly. Either way `Math.Min` resolves to the int overload without the cast, and the cast adds nothing. I'm dropping it rather than adding matching casts elsewhere, because the unadorned form is already used one line below. The same tidy-up covers the `(short)` casts on draw-button sizes and dust-particle sprite ids in other files.

I still need to check the type of GOAL_VALUE. If it were a wider type, such as long, removing the cast would change which overload is chosen, and `expected` would then fail to compile. The compiler would catch that. A quick test should confirm that `expected` and the bet or fold decision stay the same for a few hand totals and last-card counts, including totals right at the goal value.